The curve image that report export reads, tmp.bmp in the program directory, has its path built separately in several places: the drawing helper, the graph control's save method, and the watermark-drawing fallback. These copies could drift apart. Callers should share one definition of where the curve image lives, so saving and reading always agree.

Right now drawCurveAndSave in Public calls Path.Combine(Application.StartupPath, "tmp.bmp") inline. The graph control does the same in SaveBtmp, and again as the fallback when picPath is null or empty before bmp.Save. The report export reads that same file. Every writer spells out the path on its own, so if one of them ever changes the name or location, the export would probably read a stale or missing image without any error.

I'll add a read-only static property, CurveImagePath, to Public next to drawCurveAndSave. It computes the path on each get, and its doc comment says it is the curve image that export reads. A property is a better fit than a static readonly field here, because it follows whatever StartupPath returns each time. All three call sites in Public and the graph control will use it. Once they do, the graph control no longer needs System.IO, so I'll drop that using. The export reader probably should use the property as well, and I still need to check that.

A test should confirm that CurveImagePath ends in tmp.bmp under StartupPath. It should also confirm that SaveBtmp and the fallback with an empty picPath both write to that path.